Ticking a "need to do" or "need to know" item as complete on the weekly student screen can freeze the app. The completion handler waits synchronously for the user name to be read from secure storage, and this can hang or stall the UI thread. Completion should save without blocking the UI, while still recording it under the current user's name.

Right now both Student_PropertyChanged_Do and Student_PropertyChanged_Know respond only to the "IsCompleteEvent" notification. In each handler, GetUserName() is called and then forced to finish with ConfigureAwait(true).GetAwaiter().GetResult(). These handlers are probably raised on the UI thread, because they fire when the user toggles an item. ConfigureAwait(true) means the continuation has to resume on that same context. That is the context GetResult() is holding, so a secure-storage read that completes asynchronously can deadlock, or at the least freeze the screen. The fix is to make both handlers async void and await GetUserName(). Event handlers are the one place where async void is acceptable, since the PropertyChanged signature can't return a Task. After the await, the repo call still runs with the user name already resolved, so the order of work doesn't change.

I still need to think about edge cases. An exception from GetUserName() or from the repo call now surfaces through async void instead of at a blocking call site, so it's worth checking whether the repo calls are themselves synchronous. Also, if several toggles happen quickly, the saves can now interleave. A test should toggle IsComplete on a WeekStudent and confirm that UpdateNeedToKnow, and its "do" counterpart, receive _studentId, the stored user name and the new completion state, and that nothing blocks.